When opening or running a child window fails, the form shows the error and a "no signal" message box, but scanner events are never handled again afterwards. The only way to scan again is to restart the application. After such a failure the form should go back to reacting to the scanner, in this form and in the other form that has the same flow.

In each of these handlers, a failure while opening or running the child window lands in a catch block. That block shows ex.Message, then a box with OK buttons. The comment there says a missing signal leaves the handler detached. Probably the scanner handler is unhooked before the child opens and is hooked back only on the normal path. An exception skips that path, so the form never gets its event handler back. The fix is to call RegisterEventScanner at the top of every such catch block, here and in the matching catch blocks of the other form. I also update the comment so it no longer says the handler stays detached. A finally block might look tidier, but the success path probably re-registers at its own point, so a finally could register twice. Keeping the call in the catch leaves the success path as it is.

I still need to check whether RegisterEventScanner guards against adding the handler twice. If an exception can happen before the handler is removed, calling it again would give double delivery. Because the call comes before the modal boxes, a scan could probably arrive while a box is still open. A test should force the child to throw, then raise one scan event and check that it is handled exactly once.